Equipment slot names are inconsistent across the codebase. Body code uses Invalid, BothArms and Arms, while other places use Weapon, Shield, Helmet, Toolbelt and similar. The slots need one shared set of body-location names so that equipping, carrying and the uniform screens all agree on which slot is which.

The body code currently skips a section when its EquipType is EquipmentType.Invalid. CanCarry() first checks BothArms and falls back to Arms. The two-handed check in the item overload requires both BothArms and Arms. The EquipmentType enum is being reworked around physical body locations, with None meaning no slot and LeftHand and RightHand as the two carrying slots. So every reference to the old names has to move. Here Invalid becomes None in AddEquipmentSlot and AddMissingEquipmentSlot. BothArms maps to LeftHand and Arms to RightHand, which keeps the same shape: either hand free is enough for carrying, and a two-handed item needs both.

Other code iterates ranges of the enum: LeftHand..RightHand in the behaviors and Head..Foot for uniforms. The new enum order therefore matters and probably needs to be checked. The uniform code and GUI slot mappings change alongside this. A test should check that CanCarry is true with only one hand free, and that a two-handed item is refused unless both hands are free.